In the gradient redraw self-check, the local boolean named `alpha` mostly tests where the colour stops landed, not their alpha. That misleads anyone debugging a failing gradient check. Rename it so it says what it tests, with no change to the check's behaviour.

The gradient test samples `start`, `end` and `center` pixels. For a linear fill, the boolean checks that red dominates at the start and blue at the end, each by more than 70. For a radial fill, it checks that blue exceeds 245 at both sampled ends and red exceeds 220 at the centre, with the centre's alpha between 127 and 129. The start and end alpha ranges are tested separately in the `Check` call. So calling the boolean `alpha` points at the wrong part of the condition. The radial branch does fold in the centre alpha, but its main job is confirming stop positions, so `stopsPlaced` fits better.

I only rename the local and its single use in `Check`. The expressions and the failure message stay exactly as they are, so the test should pass or fail the same way as before. The migration test gets the same kind of clean-up: `oldRasters` and `newRasters` become layer-name arrays, since they hold layer names rather than rasters.